The cancellable wait helpers leave things behind. Each call to either `WaitUntil` overload registers a callback on the caller's cancellation token and never removes it. A long-lived token used for many waits therefore keeps piling up callbacks, along with the task sources and closures they reference. `GetStreamAsync` has a similar problem: when the server answers with a non-success status it returns null but leaves the response undisposed, so the connection is held. Both should release their resources once they are done.

Today both `WaitUntil` overloads create a `TaskCompletionSource<bool>` and call `token.Register(tcs.SetCanceled)`, then drop the returned registration. The comment even says it is never disposed. Once `Task.WhenAny(op, tcs.Task)` returns, nothing needs that callback any more. Yet it stays attached to the token's source until the token is cancelled or collected, which for a shared or long-lived token can be never. I'll keep the registration in a local and dispose it right after the `WhenAny` await, in both overloads. I'll also update the comment so it stops claiming the opposite.

I'm not switching to a `using` block, because disposing straight after the await is enough and keeps the existing flow. I'm also not changing `SetCanceled` to `TrySetCanceled`. That could matter if cancellation fires at the same moment as disposal, but `Dispose` waits for a running callback and the source is only ever set from that one place. The return values don't change: the bool overload still checks `IsCancellationRequested`, and the generic one still returns whatever `result` holds. A token that is already cancelled still completes `tcs` at once, because `Register` runs the callback synchronously.

In `GetStreamAsync`, a non-success response is currently returned as null and abandoned. I'll dispose it on that path only. On success the caller still owns the stream, so that response must stay alive, and the doc comment should say that only a successful response is left undisposed. A test should show that the existing callers behave exactly as before. Checking that a registration is gone is hard from outside, so that test is probably best done indirectly.